The `NodeKind` enum in `App.Curves` has members named only by number, from `Value0` to `Value30`. Code that reads or writes a node kind cannot tell which kind it means. Each member needs a name that says what kind it is, and the numeric values must stay as they are.

Today `NodeKind` has fourteen members: 0 through 9, then 22, 23, 25 and 30. Each is called `Value` plus its number, so callers carry no meaning. I am giving each value a descriptive name, such as `Curve` for 3, `FlaggedCurve` for 5, `Bounded` for 7, `Banded` for 9, `ThreeValue` for 22, `ThreeValueIndexed` for 23, `Weighted` for 25 and `TwoValue` for 30. I am keeping every explicit number, because these values are probably stored or exchanged, and shifting any of them would change behaviour. The meanings of 0, 1, 2, 4, 6 and 8 are still unclear. For now they get placeholder names like `OP`, `Op`, `OQ`, `OR`, `OS` and `OT` rather than invented meanings. `OP` and `Op` differ only in case, which C# accepts but which is easy to misread.

The same renaming applies to `NodeRole` and the portfolio `Region` enum, whose numbering also stays the same. Every reference to the old `ValueN` names must move to the new names. Anything that persists members by name rather than by number, such as string serialization or config, also needs a look. A test should pin each member to its number, for example `Weighted` equals 25 and `TwoValue` equals 30.